Three brush assignments in MainWindow carry explicit (IBrush?) casts on Brushes.Transparent and Brushes.White. The casts add noise and may raise redundant-cast analyzer warnings. They should be cleaned up so the code reads plainly, without changing how the report list or the card borders look.

In MainWindow, the report ListBox sets Background to Brushes.Transparent, and two Border instances set Background to Brushes.White. Each of these goes through an explicit (IBrush?) cast. The Background properties probably accept IBrush already, and the static Brushes members are probably typed as something that converts to IBrush implicitly. If so, the casts are redundant and tend to draw IDE or analyzer hints. Nearby, BorderBrush is assigned from Brush.Parse with no cast at all, which suggests the plain form compiles fine.

I'll drop the cast in all three places rather than adding a suppression or turning the value into a shared constant. That is the smallest change and matches the surrounding style. Nothing else should need to change. The runtime behavior is the same, so a build with no new errors or warnings is the main check, along with a quick visual check that the list background stays transparent and the cards stay white.